The interface implementations in the proxies namespace that forward GetMethodAddress, GetMethodProp, SetMethodProp and GetUnitName to TProxyType pass their class-reference argument in a form that no longer matches how TProxyType's static helpers take Self. These forwarding methods need to line up with the rest of the proxy code so the design-time proxy support builds and calls the helpers consistently.

Right now each explicit implementation of IProxySystemSupport and IProxyTypInfoSupport calls a TProxyType static with TProxyType.ClassRef.Instance as the first argument. TProxyType is the class formerly called DelegatingProxyType, and it now lives in Elrevia.Vcl.Design.Proxies. Its helpers, such as CreateBoolAttribute and CreateMetaSubType, take their Self parameter as the nested ce type. The class-helper code in the same namespace already passes TProxyType.ce.zn to CreateSubType. So ClassRef.Instance is probably no longer the right way to reach that singleton, and these four call sites likely no longer compile or no longer pass the expected Self. The names ce and zn are unclear, but they are what the rest of the proxy code uses, so I match them and do not add an alias just for this file.

The fix is to pass TProxyType.ce.zn in all four forwards. The other arguments and out parameters stay as they are, and so do the boolean results. GetMethodAddress, GetMethodProp, SetMethodProp and GetUnitName on TProxyType still need a look to confirm that their first parameter is of type ce. I also want to grep for any remaining ClassRef.Instance uses. A test should call each interface method through a proxy type built by CreateSubClass. It should check that a known method address, a method property round-trip, and a unit name come back as they did before.